The embedding updater background service still orders candidate rows by SysInsertedAt, a field the newer entities, such as AiPrompt, don't carry; they record creation time as CreatedOn. It should keep picking up rows with content, newest first by CreatedOn, so embeddings get refreshed.

Right now the updater builds a query over db.Set<TEntity>() with auto-includes ignored. It keeps only rows whose Content is not null or whitespace, sorts them by e.SysInsertedAt descending and loads the page. That sort leans on a SysInsertedAt member the entity constraint has to expose. Entities like AiPrompt have CreatedOn instead, so the member access probably no longer fits the types this service now runs over. The FenlaLin.Domain.Context using also looks unused after this, so I'll drop it.

I'll sort with EF.Property<DateTime>(e, "CreatedOn"). EF resolves that by name when it translates the query, so the generic constraint doesn't have to declare the column. The catch is that any entity fed to this service without a mapped CreatedOn DateTime will fail at query translation rather than at compile time. I still need to check which entity types are passed in. A test should pin down that blank-content rows are skipped and that the rest come back in descending CreatedOn order.